The head part's group name, "Head1", is hardcoded as a string literal in two places in the asset builder: the head-position property and the part loop in Build. If the name ever changes in one spot and not the other, head placement silently breaks. It should come from a single shared definition tied to the OBJ model.

Today the property that returns the head position calls Source.Find("Head1"). If that part is missing, it falls back to 90% of Source.Height on the Y axis. Separately, Build compares part.Name against "Head1" to decide which transform becomes the head. The two literals have to agree with each other and with how the OBJ loader names groups. Nothing enforces that, so a typo or a rename would give a null head, or a head at the fallback height, with no error.

I'll expose the group name as a constant on ObjModel, probably as HeadGroup, because the model type owns the naming of its parts. Both call sites will reference it. Any other place that still uses "Head1", such as the loader or the animator, needs checking so it uses the same constant too. The comment about "Head1" can stay, since the value doesn't change. A test should load a model with a Head1 group and check that the head transform and the head position both resolve to that part. A second test should load a model without the group and confirm the 90% fallback still applies.